Bank 2's test coverage stops at the happy path. Three behaviours have no tests. Dying while the transaction is in progress should hide its progress bar, put the objective back to "Hack the first computer", and never record the transaction as done. The cycling laser should switch off, then come back on. The temporary turret lever should switch the turret off, with a progress bar, for its set time and then restore both. A regression in any of these would go unnoticed. They should be pinned by tests that play the level the way a player does.

The Bank2 rig already builds everything these scenarios need. It has the transaction computer with its connecting timer, a cycling laser (a KillPlayerTrigger zone run by Bank2LaserDisabler, with a DisabledTime of 2 s), and a turret lever behind the spawn. The test class can already walk forward with Hold(Walk, …), wait, press E, and check player state. It has no way to turn, though. Two of the new scenarios need the player to face somewhere other than north: east off the transaction computer, and back toward the lever.

For turning, I'll add a small helper that sets the "Mouse X" axis for exactly one host step and then zeroes it. The value will be the wanted degrees divided by TP_Camera.Instance.MouseSensitivity times GameManager.JoystickSensitivity. The camera probably scales the axis by those factors, so one step should give the requested yaw. I would rather not hold the axis over time and poll the heading, because that ties the turn amount to frame timing. A single scaled flick is deterministic.

The death test needs a way to die right after starting the transaction. The laser currently sits at (8, 1, 0), east of the spawn and far from the transaction computer. Walking there mid-transaction would take too long and would depend on the route. I'll move the laser to (4, 1, 22), beside the transaction computer, and update the scene comments to match. Then the test can shorten ConnectingTimer to 5 s and walk up until the action button is live past z 19. After pressing, it confirms the ProgressAnchor exists. It then turns 90° and walks until x passes 4, into the laser, and waits for the Respawn state. After that the anchor must be gone and the objective text restored. Running a further 8 s, well past the shortened timer, it must leave no "Transaction done" key in PlayerPrefs. That last check catches a transaction that keeps running invisibly after death.

The laser test asserts only what the player sees. The laser exists at load, is gone after 1.1 s, and is back within another 2 s. When it comes back, the player's z has moved forward by 0.1, which I'll check to three decimals. Because the laser now sits at z 22 and the player stands at the spawn, this cycle does not kill anyone.

The lever test turns 180°, walks south until the button enables past z −5, and presses. After a second, the Turret component must be disabled, the LeverHandle must sit at y 0.5, and the progress bar must be showing. At 8.5 s later the turret must still be off. A second after that it must be back on, with the handle back at y 1.5 and the bar gone. Checking both sides of the expiry pins the activation time more tightly than a single check would.